The generated IPC proxy and stub code for the bitmap transfer protocol client is harder to read than it needs to be. It concatenates string literals for no reason, compares booleans against true and false, and keeps temporaries that are assigned once and used once. The same patterns appear in the sibling server and adapter proxies. I want this file tidied into idiomatic C# with the same behaviour: the same assertion message, the same dispose conditions, the same reference counting, and the same release lookup. That way reviewers can reason about the lifetime logic without wading through noise.

Dispose currently asserts `disposing || mDisposed` with a message built from two adjacent literals. Cleanup is guarded by `disposing == true && mObjectReferenceCount == 0 && mDisposed == false`. In the creation path, a new proxy is wrapped in a `WeakReference` held in a local before it is stored in `mProxies`. The existing count in `mReferenceCounts` is bumped through an `int referenceCount` that is read, incremented, and written back. `OnRelease` in the stub fetches the native data pointer into `serverData` and then casts it to `int id` on a separate line.

None of these temporaries or comparisons carry meaning. I will join the literals into one string so the message text is unchanged. The boolean tests become `disposing && ... && !mDisposed`, and the `WeakReference` is built inline. The dictionary bump becomes `mReferenceCounts[instance]++`, which reads and writes the same key exactly as before. The cast in `OnRelease` folds into the declaration of `id`. I am deliberately not restructuring the lifetime logic. The finalizer still leaves the native reference unreleased, and that is out of scope for a readability pass.

The server proxy and stub get the same edits so the pair stays symmetric. In the adapter proxies, the `ret` local can be typed as the concrete proxy class, which removes the interface-then-cast dance. A test should pin down that two `CreateObjFromHandle` calls share one proxy. It should check that the first Dispose does no cleanup and the second releases. It should also check that a collected-but-undisposed proxy makes the handle count grow rather than reset to 1.